The minimal-mode and full-screen actions are registered under the same action name as the normal-mode action, "ChangerModeNormal". Because of this, the three display-mode actions cannot be told apart by name, and bindings or lookups by name may hit the wrong action. Each action should have its own distinct name.

The methods ActionChangerModeMinimal and ActionChangerModePleinEcran each carry an AttributMethodeAction whose first argument is "ChangerModeNormal". That name probably also belongs to the normal-mode action. The first argument looks like the action's identifier, while the second is its French description, and the descriptions already differ. If whatever reads these attributes keys actions by that identifier, one entry may overwrite another, or a lookup of "ChangerModeNormal" may resolve to minimal or full-screen mode. This looks like a copy-paste slip.

The fix is to give each attribute a name that matches its method: "ChangerModeMinimal" and "ChangerModePleinEcran". The method names, descriptions, boolean flags and key characters ('é' and '"') stay as they are. I still need to check whether any saved configuration or binding refers to these actions by name and would need updating. A test should enumerate the attributed methods and confirm that the names are unique and that each name maps to the intended display mode.